On Android, the app never gets the Google advertising ID. The lookup of the current Unity activity fails, so getGoogleAid is never called and the ID is never logged. The polling that retries the lookup also never stops. The ID should be read once and the retrying should end.

The code makes an AndroidJavaClass for com.unity3d.player.UnityPlayer and then reads currentActivity with Get<AndroidJavaObject>. But currentActivity is a static field on UnityPlayer. Get looks up an instance field, and a class wrapper has no instance to read from, so the call throws. Control jumps to the catch block. CancelInvoke("GetGoogleAId") comes after the read in the same try, so it is never reached. The method probably keeps being re-invoked on a timer and fails every time.

The fix is to read the field with GetStatic<AndroidJavaObject>, which is the usual Unity way to get the activity. Nothing else needs to change. The Call<string>("getGoogleAid"), the log line and the CancelInvoke can stay as they are. It is worth checking that getGoogleAid exists on the activity class, and that it can return null before the ID is ready. A device test should confirm that the ID gets logged and that the repeated invoke stops.